Three scheduler bugs need fixing. After a seek, the playback stopwatch drifts away from the real player position. When the schedule changes while a next-up screen is showing, that screen is not refreshed and keeps showing stale information. If the intermission list has no usable entry, starting an intermission can crash instead of quietly doing nothing. The scheduler should track position correctly, keep next-up screens current, and fail gracefully.

The seek path calls `_stopwatch.Advance(position)`. Advance moves the stopwatch forward by the amount it is given, so seeking to a target adds the whole target on top of the time already elapsed. The stopwatch should instead land on the target, so I advance by `position - _stopwatch.Elapsed`. When seeking backwards that difference is negative, so I still need to confirm that Advance accepts a negative span. The video control's seek does the same thing with its own Stopwatch and needs the same correction. A test should seek after some playback, both forward and back, and check that Elapsed equals the target.

The schedule-change handler calls `PlayIntermission()` when the current item is in the playlist state and the intermission type is NextUp. PlayIntermission returns early when the type is unchanged and something is playing, which holds here whenever a next-up screen is already playing, so that screen is never redrawn. The method already takes a `tryToRedrawNextUp` flag. I pass true and let the early return be skipped only when that flag is set and `Current` is a NextUpPlayInfo. That leaves every other intermission untouched rather than dropping the guard altogether. Separately, the loop that searches for an intermission with content or a bulletin reads `intermission.IntermissionId` on whatever `_intermissionManager.Next()` returns. A null there would throw, so I treat null the same as coming full circle and return without starting playback. Tests should cover a forced redraw of a showing next-up screen and a manager whose Next returns null.